The gacha scene no longer builds against the current shared UI code. It still uses the old text-mesh alignment and anchor names, an old layer constant for its root object, and a load-stage enum on the game-money purchase dialog. Those names are out of step with what the other screens now use. Please bring the gacha scene in line so the project compiles again. The title text should still sit at its lower-left anchor, the sale-type button labels should still be centred, and the purchase dialog should still load and report completion as before.

The gacha scene builds its root object and text meshes in an older style. It puts `m_parent` on `NAGlobal.Layer.Scene`. It sets alignment through `NATextMesh.TextAlignMode.LEFT`/`CENTER` and anchors the title with `NATextMesh.TextAnchorMode.LOWER_LEFT`. It drives the game-money dialog with `(byte)PurchaseGameMoneyDialog.emLoad.Main` in both `Load` and `IsDone`. The other screens are being moved onto `NATextMesh.AlignType` and `NATextMesh.AnchorType`, and the purchase dialog itself now uses layout-named IDs. The old identifiers here are probably gone, so this file is one of the things stopping the build.

For text I use the enums the rest of the code already uses. `AlignType.LEFT` and `AlignType.CENTER` replace the old align modes. `AnchorType.LEFT_DOWN` replaces `LOWER_LEFT`, which is the same enum family `SetPositionToNAMesh` already takes with `LEFT_MID`. I keep the `(int)` casts because `Align`, `TextAlign` and `Anchor` take integers here. For the root layer I switch to `LAYERDefine.emLayerID.UI`. That may be a different numeric layer than before, so I still need to check that the camera culling mask that draws this scene includes it. For the dialog I pass load stage 0 to both `Load` and `IsDone`. I would rather use a named value, but I don't see a replacement for `emLoad` on `PurchaseGameMoneyDialog`. I still need to confirm that the dialog's first and only load stage is 0 and matches what `Main` meant, and that `Load` and `IsDone` stay in agreement.

Other screens need the same kind of rename. They include the transfer-code screen, the story explanation screen, the purchase dialog and a message window. To pin the result down, I want three checks. The project must compile. The gacha scene must load through case 1 and reach `IsDone` as true. On screen, the title must sit lower-left, the sale-type labels must be centred and offset 115 units right, and the scene must render on the expected camera.